The view-model files in the common framework module, including VesselInactiveInvDetailsResponseViewModel, carry many unused using directives. They clutter the files, trigger IDE/analyzer warnings, and create needless references between namespaces. The goal is to remove the unused imports without changing behaviour.

The VesselInactiveInvDetailsResponseViewModel file imports EvraTo.Framework.Common.Common, its PortageBill operation-outcomes namespace, and the AccountConstructor and Masters enumeration namespaces. As far as I can tell, nothing in this class draws on them. The class wraps VesselConsLockedInvWithoutBatchResponse through BaseEntityWrapper and leans on the model, finance, services, DAL entity and helper namespaces instead. I'm removing only the directives the IDE reports as unused. A broad reorder or rewrite of the import block would add noise to what is meant to be a mechanical cleanup. The same sweep goes through the other view-model files in this module.

The one real risk is an extension method or type that resolves only through one of these namespaces. That would surface as a compile error, not a runtime change. It's also why I'm keeping the general EvraTo.DataServices.Shared.Enumerations namespace and LLBLGen's ORMSupportClasses, which the class probably still uses. No new tests are needed. The check is that the whole solution builds cleanly and the existing tests still pass.